Two methods in the rewarded-ads code declare a count as zero and then overwrite it on the very next line with the number of configured rewarded-ad currencies. The dead first assignment adds noise. Each should read the count once, keeping behaviour identical, so the code is easier to follow.

In both the registration method and ReplenishAds, a local count starts at 0 and is immediately reassigned from gameEconomyConfig.RewardedAdsCurrencyConstant.Count before the loop runs. Nothing reads it in between, so the zero is never observed. It only suggests a fallback path that does not exist. The comment about zero configured currencies describes what happens when Count itself is 0: the loop body never runs. It does not describe that initial placeholder.

I will fold each pair into a single declaration initialised from Count. That keeps the same type through var and the same value at loop entry. No guard or null handling changes. If gameEconomyConfig or the collection were null, the old code would already throw on the second line, and it still throws at the same point. No other code needs updating. A test, if one is wanted, should confirm that an empty currency list registers nothing and ReplenishAds is a no-op, and that a populated list iterates every entry.